Several test areas each carry their own copy of the same loopback free-port helper: the server-common host box tests, the powertools unreachable-server tests, and the project and access-control server fixtures. The client fixture also repeats the temp-repository and repository-server startup code. These copies should be consolidated so every test area uses one shared helper. Fixes then land in one place, and the tests stop drifting apart.

In this file, `Ports.GetFree` opens a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. The other fixtures hold the same body either as a private `GetFreePort` or inline. I am moving it to a shared internal static class in the `Siemens.Automation.Tests` namespace, next to the temp-folder and repository-server helpers the client fixture needs. A broader shared class is better here than keeping `Ports` and calling it from other areas: `Ports` lives in the ServerCommon test namespace and is about this file's checks. I keep `Ports.IsFree`, which the tests still use to assert that the port is released.

The behaviour stays the same, including the known gap: the port can be taken between `Stop` and the host opening. Both tests here, `HostBoxServesOnNetTcpMapsFaultsAndFreesThePort` and `UnknownErrorsAreNotMappedAndLeaveTheHostServing`, just switch the call to the shared helper. After the change, the `System.Net` and `System.Net.Sockets` usings in this file probably still need a check, since `IsFree` may still depend on them. No new test is needed, because the existing ones already exercise the helper.